Candidate joint elements often include the same fitting several times, for example one elbow placed and turned differently in space. Each copy counts as a separate option, which wastes work and clutters the choice. I want one element kept per distinct shape, keeping the first one in input order. Elements that really differ, such as a reducing elbow, must still be kept.

The selector can already build a local frame for a joint element in ComputeJointElementBasis. The X axis follows the To direction, and the Z axis is the normal of the plane both directions lie in. Comparing elements in world coordinates would keep moved copies apart. So I map each element into its own frame: place that basis at its To position, invert it, and transform the element. Then I compare From and To by position, direction and geometry, and drop any element that matches one already kept. That keeps input order and the first of each group. A pairwise scan is probably fine for these small lists.

One edge case is parallel From and To directions. The plane normal then has to fall back to any vector normal to the To direction. A zero direction should fail in every build, so I switch Normalize from ZeroVectorStrategy.Assert to Throw. The interface needs the new method too. The test should show that a moved elbow collapses into the original, while an elbow whose To diameter differs survives, in order.